On this dialog, tapping Accept or Cancel starts a short pulse animation before the choice goes through. During that time the user can tap again, or tap the other option, and fire a second choice. Only the first tap should count, so one dialog yields exactly one result.

BoxAccept_Tapped is async. It plays a scale pulse, about 200 ms per the comment (50 up, 100 hold, 50 back), and only then acts on the choice. The Cancel handler does the same thing whenever lblCancel.Text is not empty. Nothing records that a choice is already in progress. So a second tap during the awaits starts a second run of the handler. That run probably completes the operation again through the App.EndOperationEventArgs Event field, though I still need to check what happens after the animation.

A single bool field on the dialog, checked and set before the first await in each handler, closes the gap. Disabling the gesture recognizers would need changes in two places and would not stop a cross tap between Accept and Cancel. The shared flag does. It is set synchronously, before the first await, so the UI thread has no window for a second tap. An empty Cancel string must keep Cancel inert and must not set the flag, so Accept still works afterwards. A test should tap Accept twice quickly, and Accept then Cancel, and assert a single result.